The start screen code is hard to read and easy to break. The last-played level comes back in an array with a meaningless name. The daily free-coin check uses a vaguely named date format and rebuilds whole-day dates by hand from separate day, month and year values. The sound setting is read from a raw PlayerPrefs key string instead of through the prefs manager, so it depends on a comment to stay in step with the key the save side writes. The code should be clearer and route the sound read through the prefs manager, with no change in how the game behaves.

The start screen manager does three things here that I want to make clearer. It loads the last played level as an int array called rt and passes indices 0, 1 and 2 to the category, stage and level savers. The free-coin check formats and parses the current time with a constant called Format2. It then takes Day, Month and Year from both the stored stamp and now, builds two new DateTime values, and compares them to decide whether to grant coins, reset a stamp that lies in the future, or do nothing. IsSoundEnabled calls PlayerPrefs.GetInt("soundVolume") directly and treats -100 as off.

None of this is broken, but each part costs a reader some effort. rt says nothing about what the array holds, so I am renaming it lastPlayLevel. The comment about the three indices already explains the layout and stays. Format2 suggests there is a format 1 somewhere. The video ad manager has its own Format2 with a different pattern, so the name does not mean the same thing in both places. Renaming it DateTimeFormat in each class keeps each constant local and says what it is. The patterns themselves stay exactly as they are, because stamps already stored on devices must still parse.

Rebuilding the date from day, month and year is what DateTime.Date already does. It returns midnight of the same day, so lastDateTime.Date < now.Date compares the same calendar days as before. The new comparison still grants coins, the greater-than branch still moves the stamp to today without coins, and equal days still fall through. The Kind of the values could differ from the hand-built ones, but DateTime comparison ignores Kind, so the result does not change. The same logic in the video ad manager's daily reset gets the identical rewrite so that both checks read the same way.

The raw sound read is the riskiest part as it stands. The old comment admits the key string has to match whatever saveSoundVolume writes, and nothing enforces that. Reading through MyPlayerPrefsManager.loadSoundVolume puts the key next to its writer. I still need to confirm that loadSoundVolume exists, or add it, and that it uses the same key. It must also keep returning 0 when the key is missing, because IsSoundEnabled counts 0 as on and a fresh install has to start with sound on. If the loader supplies any other default, first-launch behaviour changes, so that default needs a look. I am shortening the comment to just the missing-key rule, since the point about matching keys no longer applies.

Keeping the format strings and the invariant culture is deliberate. I could switch to round-trip formats or stored ticks, but existing saved stamps use these patterns, and changing them would need migration code for no gain in a cleanup like this.

A test should cover the free-coin check in four cases. A stamp from an earlier day grants COIN_FREE_PER_DAY and updates the stamp. A stamp from earlier the same day grants nothing. A stamp on a later day resets to today without coins. An empty stamp grants coins at once. For sound, a missing key should report enabled and a stored -100 should report disabled. A check that the category, stage and level from the database end up in the matching prefs would cover the rename.